A player's name tag throws a NullReferenceException every frame once its target is gone. This happens when the player object is destroyed or not yet assigned. The tag should simply stop following when there is no target instead of spamming errors each frame.

In Update, TargetNick sets its own position from m_Pos.gameObject.transform.position before it checks m_Pos != null. The comment there even says so. The null check guards only the visibility logic. So when the target player is destroyed, or m_Pos has not been assigned yet, the very first line dereferences a null reference and throws on every frame. A Unity-destroyed object also compares equal to null through the overloaded operator, so it hits the same path.

The fix is to move the position update inside the existing m_Pos != null block. I could add a separate early return instead, but the guarded block already exists and wraps everything that depends on m_Pos. Moving the line there keeps one check. The offset of 0.35 below the target at z 0 stays as it is.

When m_Pos is null, the tag keeps its last position, and whatever hides or cleans it up on the target's death probably still needs a look elsewhere. A test should set m_Pos to null, or destroy its object, and confirm that Update runs without throwing.